In the round-results calculation, some local variable names describe something other than what they hold. One is a running count of conventions already won for the player's stance. Another is the list of conventions being held this round. These misleading names make the victory-threshold logic hard to follow and easy to break later. Rename them to match their contents, with no change in behaviour.

While computing round results, the code walks each convention's StateMemento. It counts how many states have a ConventionResult matching the player's stance, and it flags VictoryThresholdBonus once that count reaches `required` in a state that held its convention this round. The counter is called `hasAchieved`, which reads like a boolean even though it is incremented and compared with `>=`. The list returned by GetConventionsForRound is called `hasTokens`, which says nothing about conventions or rounds. Both names mislead anyone reasoning about the threshold check. I'll rename them to `achieved` and `roundConventions`, and leave the comparisons, the increment order and the `HeldConventionThisRound` condition exactly as they are. A serializer elsewhere has the same issue: a list read from "Nodes" is named `charsToConvert`, and I'll call it `oldNodes`.

These are pure local renames, so nothing outside the methods depends on them. If tests exist, they should still show VictoryThresholdBonus set only when the count meets `required` and the state held a convention this round. They should also show that the "Nodes" array is still read.